When response items are converted to `Dp_Cfg_Base` and `Dp_Data`, the code first casts them to `object`. That hides type mismatches from the compiler and clutters the code. Items should convert directly, so the compiler checks the types, with runtime behaviour unchanged.

Right now, when filling `shortList.list[min + i].dataPoint` for i from 0 up to `maxItems - 1`, each `Response.Item[i]` is first cast to `object` and then run through `as Dp_Cfg_Base`. The single-item read does the same with `as Dp_Data`, stores the result in a local `ReturnItem`, and returns it. Going through `object` lets `as` compile against any type, so if the element type of `Response.Item` ever stopped being related to these classes, the code would still build and just hand back null. I'll drop the intermediate cast and the local and return the conversion directly. This only compiles if the item's static type is related to both targets, and that probably depends on the response type definitions, which still need a look.

At runtime nothing should change. `as` still yields null on a mismatch, so list entries get a null `dataPoint` and the read returns null, exactly as before. A test should check two things. First, a list read fills every slot from `min` to `min + maxItems - 1` with the matching instance. Second, a single read returns the `Dp_Data` item.